The slip listing page still speaks the old slip-state vocabulary. It refers to "Pendente" for a slip that is open at the bank and "Nao_enviado" for one not yet sent, while billing now calls these states EmAberto and Criado. The customer page and the server tests already use EmAberto and Criado. The listing page also names its settings popup by an outdated Radzen component name. As a result the page no longer matches the rest of the billing code. Every state-driven part of the page must keep working under the current names: the overdue filter, the row menu, the badges and the print and due-date guards.

Today the page checks EstadoTitulo.Pendente in several places. It drives the overdue column filter, whose Dynamic LINQ text embeds (int)EstadoTitulo.Pendente next to a DataVencimento comparison. It decides whether the row menu offers "Imprimir" and "Baixar". It picks BadgeStyle.Primary in the badge switch. It also feeds ImpedirImpressaoSelecionados and the due-date guard that follows it, which reject a selection that is not Pendente. EstadoTitulo.Nao_enviado decides when "Reenviar" appears, when "Consultar Sicoob" is withheld, and when a row gets BadgeStyle.Light.

The reason for the change is that billing now uses one state vocabulary. The customer page maps Criado and EmAberto, and so do the new server tests. EmitirFaturaAsync is expected to leave a slip in EmAberto. EnviarTitulosAsync moves a Criado slip to EmAberto, or to Rejeitado when the bank refuses it. So on this page, Pendente means EmAberto and Nao_enviado means Criado.

I will map each old name to its new one directly. I will not keep the old names as aliases on the enum. Two members with the same value would produce duplicate arms in the GetBadgeStyle switch. They would also keep two words for one state alive across the pages. The other states this page uses keep their names: Baixado, Cancelado, Rejeitado and Expirado. The menu action codes stay as they are, and so does their pairing with the handler, including Value 3 for the bank lookup and Value 4 for resend. The bank-lookup rule still reads correctly: offer it unless the slip is Criado, meaning not yet sent, or Rejeitado. The summary comment on the print guard should name EmAberto as well.

The overdue filter needs care because the state travels as an integer inside the expression string. The compiler does not check that string. Using (int)EstadoTitulo.EmAberto keeps the number tied to the enum. That only works if the value it produces is the one the data actually stores for open slips, which probably holds but still needs a look. The customer page builds the same expression on EmAberto, so both filters stay consistent. The negated branch has to wrap the identical condition, so that a false filter keeps every other slip.

The popup change is separate but small. The field, the OpenComponent call and the cast in AddComponentReferenceCapture must all name RadzenPopup. A mismatch would surface as a bad cast when the reference is captured. The Lazy, Style and ChildContent attributes carry over unchanged. Whether RadzenPopup accepts them under those parameter names still needs a look. Other pages that declare the old popup type probably need the same rename.

A test should pin the state-driven behaviour. An EmAberto row should get "Imprimir" and "Baixar" and a Primary badge. A Criado row should get "Reenviar" and a Light badge, and no "Consultar Sicoob". The overdue filter set to true should select only EmAberto slips whose due date is before today. Printing should be allowed for exactly one selected EmAberto slip and refused for any other state.